Debug and information messages from the migration logger are useless. Every call writes the same meaningless text, a representation of the argument array itself, instead of the message the caller formatted. The message template and its values should be written to the trace output.

Right now LogDebug and LogInformation ignore their `format` parameter. They call string.Format with the literal "{0}" and cast the whole `values` array to a single object. The output is therefore the array's type name, something like "System.Object[]", rather than the caller's message. Callers that pass no values get the same type name. I don't know if LogError and LogWarning have the same mistake. Their bodies still need a look.

The fix is to pass `format` and `values` straight through to string.Format, which spreads the params array into the placeholders. I'm leaving the TraceLevel.Verbose argument as it is. Edge cases: a format with placeholders but too few values will now throw FormatException instead of silently printing junk, and literal braces in messages will need escaping. A test should check that the trace output contains the formatted text, for example "x=5" for the template "x={0}" with 5.